When an incoming source is merged onto an existing one that already references an interconnect, destination or resource item, the lookup tables end up wrong. The key and name tables point at the incoming object, which has just been dropped from the list, instead of the entry that stays in the list and that the source now references. The old key also appears to linger in the key table. After a merge, looking an item up by key or name should return the same object the list and the source hold, and the old key should be gone.

In this merge branch the code finds the existing referenced object at refIntIdx, removes the incoming interconnect from ilist1 and re-points the source's referencedInterconnect at the surviving list entry. Then it copies the incoming values into that entry with CopyTo. Only after that does it remove oldSource.referencedInterconnect.PrimaryKey from uniqueIDPKTables.interconnects. Finally it writes intToRemove, the incoming object, into both the key table and the name table. The destination and resource item blocks follow the same order and write destToRemove and item into their tables.

I see two faults. The first is the order. oldSource.referencedInterconnect is probably the same object as the list entry at refIntIdx. If it is, CopyTo has already overwritten its PrimaryKey with the new key before the Remove call reads it. The Remove then deletes the new key, which is rewritten a line later anyway, and the old key stays in the table as a stale entry. The second fault is the target. The tables end up holding an object that is no longer in the list and that nothing else in the session refers to. So a lookup by key or name returns an orphan, and later edits to the real entry never show up through the tables.

My fix keeps the overall order but moves each Remove ahead of its CopyTo, so it reads the old key while the object still carries it. The key table entry and the name table's NameKey.Entry then point at the surviving list entry: ilist1[refIntIdx] for interconnects, ilist2[refDestIdx] for destinations, and oldRef for the resource item. I still need to confirm that oldRef is bound earlier in that block to the surviving resource item entry at ilist3[refRIIdx]. If it is not, I should use ilist3[refRIIdx] directly. Another option would be to put the incoming object into the list and discard the old one. I am not taking it, because other parts of the session already hold references to the existing entry, and the code's own design of copying into the old object exists to keep those references valid.

One edge case is when the old and new keys are equal. Removing first and then assigning leaves one correct entry, so that case is fine. The name entry is still written with OwnerID null, and I am not changing that. I am also not changing the assumption in the comment that removing the incoming item does not shift refIntIdx. I will update the comment above the block to describe the new order and to say that the tables hold the surviving entry.

All three blocks need the same edit, because they share the same pattern and the same fault. The resource item block writes to to[null].pkInputs and nameInputsHash instead of the main form's tables, but the ordering issue is identical there. Nothing outside this method should need to change, although callers that cached the orphaned objects may deserve a look.

A test should merge a source whose interconnect, destination and resource item already exist, using a different primary key and name. It should then assert several things. A key lookup with the new key must return the same reference as the list entry and the source's referenced field. A lookup with the old key must find nothing. The name table's Entry must be that same list entry. A second case with matching old and new keys should confirm that exactly one correct table entry remains.